The warehouse/depot report query in the WEBEditionName data layer no longer compiles against the reworked query models. Web_Query is now a type that holds nested model classes rather than a namespace. Its paging and sorting properties have also been renamed. This data-access class needs to build again against the new models, with its paging and sorting results unchanged, so that it stays in step with the rest of the edition classes being migrated.

Right now the file imports Model.Web_Query as a namespace. It reads model.SortField to choose the ORDER BY column and model.SortOrder for the direction, and model.PageIndex with model.PageSize to compute the ROW_NUMBER window. The window runs from (PageIndex - 1) * PageSize + 1 to PageIndex * PageSize, inclusive. Web_Query now exposes its models as nested types, and the base class refers to it as Web_Query.GetPerformanceReportDataModel. So the plain using directive has to become a using static on Model.Web_Query, which brings the nested model types into scope. Other edition files are getting the same import fix, and I'll follow that pattern instead of fully qualifying every model reference here.

The model now calls these properties SortKey and Page, so I'll rename them in this file. That means both the emptiness check and the switch use SortKey, and both ends of the BETWEEN bounds use Page, which keeps the same 1-based arithmetic. The default order stays r.depoid with no direction, and the desc/ASC mapping stays as it is. Page values of 0 or below would still give odd bounds, and I'm not addressing that here. A test should confirm that page 2 with size 10 yields rows 11 through 20. It should also check that a known SortKey like depoAlias sorts by r.depoAlias in the requested direction.